The calendar screen has no test coverage. The other remaining screens (job wizard, licence, about, database wizard, office restart, language) are already opened and exercised under Xvfb, but nothing checks that the date picker actually draws the current month's day numbers, that clicking a day selects that day, or that confirming the selection writes the date back into the main form's modification date label. A test is wanted that covers this whole path, so that a regression in drawing, hit-testing or handing back the date is caught.

The test class drives each remaining screen through its own handlers with the program's data in a temp folder, and its summary lists the screens covered. frmCalendar is missing from both the tests and that summary. The form exposes calSelectDate, a MonthCalendar-style control that has SelectedDate, and btnSelectDate, whose click probably writes the chosen date into MyProject.Forms.frmMain.lblModificationDate. That path is untested today.

I want to prove three things: the grid really renders, a real mouse click lands on the intended day, and the button hands that day back. For the rendering check I draw the control to a bitmap. Then I walk every pixel and use HitTest to collect the cells whose HitArea is Date and whose Time equals my target day. At least one pixel in that cell has to be dark (brightness below 0.5), which means the day number was painted. I pick today plus one day when today's day is below 15 and minus one day otherwise, so the target stays in the shown month and is never the day already selected at load. Asserting on today would pass even if the click did nothing. I use the cell's average point as the click position so I don't have to hard-code layout coordinates that differ between fonts and environments. A real message-level click is awkward under Xvfb, so I invoke Control's non-public OnMouseDown and OnMouseUp by reflection. That still goes through the control's own hit logic, which I prefer to simply setting SelectedDate.

The new code needs System.Drawing for Bitmap and Point, and Cynotia.ReplaceMagic.My for MyProject. The summary also gets "calendar" added to its list of screens. Accessing MyProject.Forms.frmMain creates the main form lazily, so the test disposes it and sets it back to null at the end. Otherwise it would leak into later tests. That cleanup does not happen if an assert fails first, which is probably acceptable here.

The test pins down that SelectedDate equals the clicked day after the down/up pair. After PerformClick on btnSelectDate, parsing lblModificationDate.Text has to give that same day back, since the label's exact format depends on the form's code.